Every task test file carries its own copies of the same small helpers: wrapping CSV text as task data, building saved-state XML properties and groups, counting pieces of generated code, searching a dialog for a control by its text, and stepping through a dialog's panels. The copies already differ in small ways and must be fixed one by one. The GLM tests should draw on one shared set instead, keeping only what is specific to them. Their dialog test should also open each panel the way a user does, through the dialog's list, rather than through a direct call.

Right now the GLM test class defines a private Data() that wraps the Claims CSV as a CsvConsumer named "claims", plus P and G for property XML, and a recursive Find<T> that returns the first control of a type whose Text exactly equals the string. Program and two other tests call TaskHost.Run with that data. The dialog test builds its title string by looping up to dialog.PanelCount and calling SelectPanel(i). The DistributionAnalysis and ARIMA tests hold near-copies of the same helpers (Role, P, G, State, Count and a data wrapper), so this is duplication across projects, not a single-file problem.

A static Host class, linked into every test project, now carries Data(name, csv), Run, State, Role, P, G, Count, Find and ShowEach. I'll add `using static GARRETRA.EG.Tasks.Host` and delete the local Data, P, G and Find. Sharing the source beats a base test class because the helpers are plain static functions and the test classes gain nothing from inheritance. A using static import also lets the bodies read exactly as before: P(...), G(...), Find<Button>(...). I'll still write Host.Run in full where I replace TaskHost.Run. That keeps it clear the call goes to the shared wrapper rather than TaskHost, and other test classes have their own local Run that would otherwise be confusing to read beside it.

The local State stays. It is not the generic one: it puts the effects and the class-variable property in ahead of the caller's properties. Because it is declared in the class, C# member lookup finds it before anything brought in through using static, so Host.State(roles, properties, version) does not interfere. Data has to keep the name "claims", since one assertion expects "PROC GENMOD DATA=WORK.claims" in the printed code. Host.Run connects, restores the state with TaskHost.Restore(task, xmlState, false) when it is not null, and prints. I still need to check that this does what TaskHost.Run did for these states, because every expected program text in the file depends on it. The migration and about-page tests call TaskHost.Connect, Migrate and Print directly and keep doing so, passing only the new Data call.

The shared Find<T>(parent, text) matches differently. It compares Text with the ampersands removed, or the control's Name, and with no text it takes the first control of the type. That is looser than the exact Text match it replaces. Find<Button>(view.Panels[3], "Add") should still reach the same button, unless some earlier control of that type is named "Add" or has the text "Add" once its ampersands are removed. The post-hoc panel is worth a look for that.

ShowEach counts the items in the dialog's first ListBox and shows each panel through ShowPanel, collecting view.Panels[i].Title. This moves the dialog test from SelectPanel onto the path a user takes. If the list and PanelCount ever disagree, the title assertion will show it. That is the point, so the expected string "Task Roles|Model|Model options|Post hoc tests|Plots|Predicted plots|Residual plots|Predictions|Titles|" stays exactly as it is.

No assertion changes. The tests should pass as they are and go on pinning the same generated code, migration results and dialog behaviour. The one thing they newly cover is that every panel opens when picked from the list. The DistributionAnalysis and ARIMA test files get the same treatment, with their own data names kept.